Definition files write floats and Vector3 values with dot decimals, such as "1.5" or "1.5;2;-0.25". On a machine whose locale uses a decimal comma, for example German, those values are read wrongly or fail to parse. Writing them on such a machine also produces comma text that other machines cannot read. Float and Vector3 values in definitions should read and write the same way whatever the user's locale, so game data loads consistently everywhere.

In XmlUtil's one-time init, the float and Vector3 primitive codecs call float.Parse and ToString/string.Format without a culture, so they follow the thread's current culture. The existing comment says so: unlike the invariant-culture registry codecs, a comma-decimal locale changes what float and Vector3 text looks like. Under de-DE, "1.5" either fails to parse or is not read as 1.5, and output gets commas. Vector3 uses ';' as its separator, so commas do not clash with tokenising. The real fault is the decimal point itself. I will pass CultureInfo.InvariantCulture to each float.Parse, to the float ToString, and to the Vector3 string.Format. The Vector3 output keeps its "0.0000" format. The float writer is handed an object, so I cast it to float before calling the culture-aware ToString. I am leaving int and bool alone: those are not the reported problem, and their text does not carry a decimal separator. The stale comment goes, and a short one saying these values always use the invariant dot takes its place.

A test should switch the current culture to de-DE after OneTimeInit. It should check that decoding "1.5" gives 1.5f and that "1.5;2;-0.25" gives the expected Vector3, and it should restore the culture afterwards. Init loads a schema asset, so the test needs a minimal schema file on a resource path. It also touches shared engine state, so it belongs in the engine test collection.